In Preset.Create, the local variable that holds the value returned by EntityBase.CreateEntity is named `unid`. The name is unclear, and it doesn't match how the value is used: it is passed straight to the Preset constructor as the entity id. Rename it so the factory method reads clearly. Behaviour must stay the same.

Create calls EntityBase.CreateEntity with the insert command text and a delegate. The delegate adds parameters for Name, Type and the other columns. The result is stored in a local called `unid`, and that value is then passed to `new Preset(...)` along with the name, type, content and PresetFlagType.None. The name `unid` doesn't say what the value is, and the constructor argument is the preset's identifier. Calling the variable `id` makes that link obvious to the next reader.

This is a pure local rename. The variable is only referenced in these two places inside the method, so nothing outside Create is affected. The command text, the parameters and the object that is returned all stay exactly as they are. Other factory methods in the object model may use the same `unid` name and could get the same cleanup later, but I'll look at those separately instead of widening this change. No new test is needed. Existing tests of Create should still pass.